The test helpers that drive modal windows break down once tests nest them. When one Rispondi call runs inside another, every level's timer answers the same message box, so answers meant for an outer action get used up by inner ones. When the action given to Usa fails, for example on an assertion, the failure is raised inside a timer tick and the modal window stays open, so the test hangs or reports the wrong thing. Nested helpers should answer only the innermost prompts, and a failure inside a window should close it and fail the test cleanly.

Right now Rispondi starts a 50 ms timer. On each tick the timer walks Application.OpenForms, finds every visible MessageBox form and answers it with the next text in risposte. Usa starts a similar timer. Once a visible form named strNome shows up, it sets bFatto and calls agisci on it. Neither helper knows about the other. A test like the Griglia helper for the re-supply form runs Usa around a Rispondi around the F11 action, and its agisci calls Rispondi again to close the grid. That puts two Rispondi timers alive at once, and both grab whatever message box appears. The outer list of answers gets eaten by prompts that belong to the inner close.

For Rispondi I keep a module-level depth counter. Each call increments it on entry and captures its own level. The tick handler returns early unless that level is still the current depth, and the Finally block decrements the counter. So only the innermost Rispondi answers, and the outer one resumes once the inner returns. I thought about tagging message boxes by owner instead, but the helper only sees forms through OpenForms and a private field. A depth counter is simpler, and it fits because everything runs on the single UI thread.

For Usa I wrap agisci in a Try. On failure I store the exception and close the form inside a Rispondi that answers "No" twice, since closing an edited window probably asks whether to save, maybe more than once. After azione returns and the timer is disposed, I rethrow the stored exception, so the test sees the real assertion failure instead of a stuck modal loop. That inner Rispondi also bumps the depth, so any outer Rispondi stays quiet while the window closes. I also document this behaviour in the summary.

NuovaApp should also set ChildImageDir, under NetDir in an Images folder. Forms opened in tests probably look their images up there, and they may fail without it. Tests should pin down two things. First, a nested Griglia-style call collects the outer message texts in order. Second, a failing assertion inside agisci surfaces as that failure, with the window closed, rather than a hang.